The "upgrade all" button in the skill upgrade screen decides on its own which next levels the player can buy, comparing the player's level with each upgrade's level lock itself instead of using the unlock rule the game manager already owns. If the two rules drift, the button may offer or charge for upgrades the rest of the game treats as locked. Its gem total is also summed separately for the label and for the purchase, so the price shown and the price charged could differ. Both should follow one rule and one total.

Right now `Buyable(route)` fetches the next upgrade for the route's key and accepts it only when `IsSkillUnlocked(route)` holds, the upgrade is not null, and `PlayerProfile.CurrentLevel` is at least `next._levelLock`. That level comparison repeats a rule that `GameManager.Instance.GetSkillNextUnlockLevel(key)` already answers. Its name suggests a level number, but it returns a bool, and I'll use it as "is the next level open to this player." Keeping a private copy of the rule here is how the button and the rest of the game could disagree, so I'll have `Buyable` ask the game manager and only then return `NextUpgrade(key)`.

The gem total has the same problem. `Refresh` adds up `next._hcCost` from its loop variable whenever `Buyable(i)` is non-null. The upgrade-all handler runs its own loop and calls `Buyable(i)` twice per route to fill `cost.HardCurrency`. These are two copies of the same sum. I'll move it into one private helper that loops over `_scButtons.Length` routes and sums `_hcCost` of each non-null `Buyable` result. Both `Refresh` and the handler will then read it, so the label and the charge come from one calculation. The early return when the cost is 0 stays as it is.

There is one edge case. If the game manager reports a route as unlockable when no next level exists, `NextUpgrade` returns null, and the helper skips nulls, so a maxed skill adds nothing. I should still check that `GetSkillNextUnlockLevel` really means "the next level is reachable" and not something looser. If it does mean something looser, the button could still change behaviour. The per-route SC/HC buttons in `Refresh` still enable on `next != null` alone, and I'm leaving them alone.

A test should cover these cases. The upgrade-all label amount must equal the gems charged. Locked skills, maxed skills and skills whose next level the game manager reports as unavailable must each add zero. The button must be disabled when nothing is buyable.